The keisen (ruled-line) guide lines for the rectangle outline, the free-drawing outline and the rectangle-select/initial-position rectangle are all drawn at a fixed width of 1. This does not match the rest of the drawing and does not follow any shared width setting. These lines should use the same configurable width as other 3D lines, so their look is consistent and can be tuned in one place.

Right now three places in MainCs set `lineWidth = 1f` just before calling `Draw3D()`: `rectLines` in the rectangle outline, `freeLines` in the free-line outline, and `rectLines` again in the block that later branches on `EDIT_MODE.RECT_SELECT_MODE`. Each is colored with `ComCs.COLORS.Keisen`. Because the width is a literal, changing how these overlay lines look means touching every site. I'll point all three at `LineWidth3`, a shared member, instead of adding a new constant for each site. The name suggests it is meant for 3D line drawing, but I still need to check where it is declared and what value it holds, because the visible width changes if it isn't 1.

The other partial file is moving in the same direction. It swaps the literal 1.0f drag threshold for `squarMin`, so this fits a wider cleanup of hard-coded magic numbers. Colors, point lists and the select-mode branch stay as they are. A test should check that each of the three line objects ends up with a width equal to `LineWidth3`.